The check item class has a creation date, but it does not track who created a record, who last changed it, or when it was last changed. The underlying check table has these audit columns: a creating party ID, a modifying party ID, and a modification timestamp. Code using the check object cannot read or set them. Their changes are also not recorded the way every other field's changes are. Please expose these three values on the check object like any other database field, with change tracking and change events, so audit information flows through normal saves and loads.

Today cBaseCheck carries fields like _City, _CombineToCheckID and _CreateDate. Each is wrapped in an Overridable property decorated with CategoryAttribute("Database Fields") and a DBColumn attribute. The setter compares against the backing field, calls ValueChanged with the old and new values, assigns, and raises a per-field Changed event unless _bSuppressDirty is set. There is a CreateDate but nothing for who created the row or for modification, so the ORM layer probably never reads or writes those columns for checks. Audit data stays at database defaults or is lost.

The need is simply to add three members that follow the existing pattern exactly. I'll declare protected backing fields _CreateByUserID and _ModifyByUserID as Integer, defaulting to 0, and _ModifyDate as Date, defaulting to Date.MinValue, next to _CreateDate. I'll add properties CreateByUserID, ModifyByUserID and ModifyDate with matching CreateByUserIDChanged, ModifyByUserIDChanged and ModifyDateChanged events. I'm mirroring the hand-written shape rather than inventing a shared helper or a generic audit mixin. The whole class, and sibling classes like cBasePartyUnMerge, is built from this repeated per-property template, and the persistence layer presumably discovers columns through the DBColumn attribute. Deviating would risk the column not being picked up.

The attribute metadata has to be right, since it drives persistence. The user ID columns are DbType.Int32, NativeType "int", MaxLength 4, with DefaultValue "((0))". ModifyDate is DbType.DateTime, NativeType "datetime", MaxLength 8, with DefaultValue "(getdate())". All three are OBTS:=False and not primary keys, and ColumnName must match the property name exactly. The PartyUnMerge fixes elsewhere are a reminder of what goes wrong otherwise: a ColumnName or ValueChanged name that says "PartyID" for a different column silently misroutes values. So the string passed to ValueChanged must match ColumnName for each property.

On edge cases, assigning the same value is a no-op, which keeps unchanged loads from dirtying the object. With _bSuppressDirty on, ValueChanged still runs and only the event is skipped, matching the other fields. Date.MinValue as the unset ModifyDate mirrors CreateDate's convention. Whether that sentinel is treated as null or translated when saving needs a look in the save path, since a datetime column may not accept it. Also worth checking: whether any derived cCheck class already defines these members, and whether the base save logic stamps ModifyDate and ModifyByUserID automatically. If it does, the two should not fight.

A test should build a check, set each of the three properties, and confirm three things. Each setting fires its Changed event once. A repeat assignment of the same value fires nothing. On save, the generated statement carries parameters named @CreateByUserID, @ModifyByUserID and @ModifyDate with the assigned values, like the PartyUnMerge test that inspects saved.Values by parameter name.